In the ScreenRecord setup code, the local variables holding the capture region and its bounds carry an unclear "ssb" prefix that says nothing about what they hold. Rename them to plain, descriptive names so the code reads clearly, with behaviour left exactly as it is.

Right now the method gets a region from regionProvider, reads its bounds, disposes the region with TryDispose, and copies the bounds' width and height into provider.Width and provider.Height. The locals are called ssbRegion and ssbBounds. The prefix is unclear and adds nothing. The comment just above already talks about "the region" and "bounds", so the names should match the comment. I'll rename them to region and bounds.

This is a rename of two locals inside one method, so the order of calls stays the same: get the region, read the bounds, dispose, then assign the size. I still need to check that no other local in the method is already named region or bounds, or it won't compile. Nothing outside the method depends on these names, so no other code has to change. No new test is needed. The existing recording tests should pass unchanged, and the capture size should still come from the region's bounds.